Casting to a renderer only works for web downloads, library items and converted files. For a live recording or a torrent, the player casts a hard-coded sample video instead of the user's media, and so does any other object it cannot resolve. Live recordings and torrents should cast their own local file once it exists. When there is nothing real to cast, nothing should be cast at all, rather than an unrelated clip appearing on the user's TV.

Right now getMediaUrlFromObject handles a WebDownloader by returning its local file if that exists and otherwise the sourceUrl at selectedIndexFileURL. It then handles MyLibraryItem and VideoConverterTask, and everything else falls through to a fixed sample-video URL. A VLCDownloader or TorrentDownloader therefore casts that sample, which is plainly wrong. I'll add a VLCDownloader branch that returns fileInfo.localFilePath only when File.Exists is true. For TorrentDownloader I'll return GetBiggestCompletedFile(), which probably yields null when nothing has finished, though I still need to check that. I won't fall back to a remote URL for these types: a live stream has no stable source URL the way a web download does, and a torrent has no direct URL at all.

The fallthrough becomes null instead of the sample. That means StartCasting has to guard before it builds new Uri(url), because a null there would throw. I'll return early, before the media is created. castingDeviceName is still assigned first, so any status that relies on it needs a look. I also want to confirm that the library and converter branches really return null rather than a missing path; the doc comment says "only if the file exists". Tests should cover these cases: a VLCDownloader with and without its file on disk, a torrent with no completed file, and an unknown object type. Each should produce no cast and no exception.